When the Auto Responder's Policies tab has been opened once and the user then adds a policy through the Automatic reply action and clones it, returning to that tab shows a stale list. The tree already shows both policies, and the tab should list them the same way, straight away.

RefreshViews refills the views of an object after an action changes it behind them. Today it walks only snapIn.CurrentViews, the views on screen at that moment. When a policy is made from the connector node, or cloned from a policy node, the capability's view is not current. The host probably keeps that view and shows it again later without rebuilding it, so the Policies list stays stale. The fix is to walk every view the host has made. To do that, the snap-in gets a Views list that the host fills as it creates each FormView. The other way would be to rebuild a view every time it is shown again, but that throws away state the host deliberately keeps.

RefreshViews also has to become internal, because the snap-in's add-policy path calls it for newPolicy.Capability after it inserts the node. The node match on view.ScopeNode and the null check on the control stay as they are. The test opens the Policies tab and moves to the connector. It finishes Automatic reply, clones the new policy, and then shows the tab again. It checks that the list items match the capability node's children and that there are two of them.